The obstacle test suite exercises locks, stones, jelly and the macaroon plate. It does not cover the board pieces whose managers look up their own parts. These are the item machine above a column, dragon eggs and grown dragons, hidden areas opened by a colour bomb, a key frozen under ice, and the sun under ice that reveals hidden squares. Nothing checks that any of them behaves as the game intends. I want tests that open the dedicated levels 12 to 16 and pin each piece's observable behaviour, so that regressions in these mechanics are caught.

The obstacle tests already have a pattern. Each sets Engine.FrameTime, opens a numbered level through LevelBoard.Open, and drives matches with the LineUp helpers or LevelBoard.Swap. It then asserts on board.ItemPool, board.FloorPool and the collect rate from m_UIHeadManager. The scene setup now builds real prefabs for the item machine, the dragon egg (the eighth drop and special item 1), the hidden-area square and its bomb (blocks 18 and 19), and the gold key. The sun also gets Spine events on "taiyang_tuichang". So these mechanics can now run under test, and I add one test per level, numbered 12 to 16.

For the item machine I open level 12, which has a machine over column 4 that gives a green cross every three items. I first assert that an ItemMachineManager exists and the column holds no green cross. Then I line up three yellows in column 4. Three items fall through, so exactly one green cross should appear, and the board should be full afterwards. A small GreenCrosses helper counts CrossMarch items of colour G in a column. It checks for null before reading ItemManager, because the loop runs y from 0 to 8 and may meet an empty cell.

The dragon test covers two things at once. The first is that eggs in a line hatch one stage. I hold the egg object at (2,2), swap it with (2,1) and run for four seconds. The same object should now sit at (2,1) as Color_Dragon2. The other eggs were matched away, so (0,1) should no longer hold a dragon, and the goal has to stay at zero. The second is that three grown dragons in a line fly to the goal. Swapping (8,2) with (8,1) should raise the collect rate to 1. The half-hatched egg must stay where it is. Using Assert.Same on the held object, not just checking the type, proves the piece was kept and not replaced.

The hidden area in level 14 covers (3..5, 0) and waits for three greens. Before any match, (4,0) cannot move and holds no item. A yellow line must leave it shut. This edge case guards against the bomb counting any colour. After a green line, every square from 3 to 5 should be Normal and filled, and the board full.

For the key under ice in level 15, the key lies under two ice cells. Breaking only the ice at (4,1) must leave the key and a collect rate of 0. Breaking (4,0) as well should destroy the key and bring the rate to 1. I compare the key with == null so that Unity's destroyed-object equality applies. Assert.Null would not use it.

The sun test in level 16 breaks the four ice squares over the sun in three matches. While one square is still frozen, (7,0) must stay immovable. When the last ice goes, the PendItemManager should be gone, and (6..8, 0) should be Normal and filled. That depends on the "yun", "diban_ruchang" and "DL_yuanjian" events firing in order. The exact run times and frame step are guesses that hold only if the animations finish within them, so I keep the frame time fixed at 0.05.